GameManager has a public field, CurCardCount, that sounds like a count. It actually holds the card id that the next player has to follow, set whenever a card is played or flipped. The name misleads anyone reading or using it. It should be renamed to say what it holds, with no change in behaviour.

ActionFanPai and ActionChuPai both assign the incoming Pai to CurCardCount, under a comment marking it as the card to follow (跟牌). Pai is a card identifier, not a quantity. So the field's name suggests a number of cards, while its value is the id of the last flipped or played card. I'll rename it to CurFollowCardId. That keeps its public, HideInInspector shape and the same assignments, so only the meaning the name carries changes. Renaming beats adding a comment, because every caller sees the field's name, not its declaration.

The field is public, so any readers in other scripts, such as hand views or checks for which actions are allowed, have to be updated in the same pass. That still needs a project-wide search. Although it is HideInInspector, Unity still serializes the public field, so serialized values may depend on the old name. This sits with other spelling and naming cleanups such as isReserve becoming isReverse. A test only needs to confirm that the project compiles and that, after a flip or a play, the field holds the id that was passed in.